The record-processing loops in MergeRequest.Process, and similar loops in the DNSSEC validation code, carry redundant temporaries: each loop variable is copied into a second local, results are held in throwaway variables, and some casts are needless. This is a cleanup for readability, and behaviour should not change.

In Process(Section, Rx, Entropy), both loops over SectionRecords iterate with a variable X and then immediately copy it into R, which is the only name used afterwards. The second loop also stores each inner Process result in a lowercase local, action, just to OR it into Action. That lowercase local sits right beside Action, which is a confusing near-duplicate. I'll rename the loop variable to R and drop the copy. I'll also fold the call straight into Action |= so the accumulation reads in one line. The DNAME collection, the GeneratedBy check that discards synthesized CNAMEs, and the returned bitmask stay as they are.

The same pattern appears in ValidateKeys, where rd is copied into rx1 before casting to DS. NsecCheckCover also casts n to NSEC3PARAM before Hashing.Hash. That cast presumably compiles away because NSEC3 is probably assignable to the parameter type, but I'll check the Hash overloads so the same one is still chosen. Existing tests over DNAME/CNAME responses and DS/NSEC3 validation should pass unchanged, since the intent is identical output.